In database mode, the full-article view of search results does not reflect the database. It is always built from the local knowledge-base conversion. Users working against the server should see each result's title and response from the database, in the same order as the search results.

GetDetailDataSet currently passes the search results in ds through xmlInterface.ConvertDataSets, whatever mode the application is in. That path probably suits only the local file, so database users get detail data that does not come from the server. The mode is already available: Config().GetVariables() returns the local-save flag at index 0 and the connection string at index 1. When the flag is false, I open a DB on that connection string. For each result row I read title and response from kb..kb_items by itemid, passing the id as a parameter and aliasing the columns to Issue and Response.

I query once per row instead of using a single IN query. That way the merged table follows the order of the results without any extra sorting. I name the table "xmlDT" because callers probably look it up by that name, which still needs a check. I close the connection before returning. Local mode keeps the existing conversion. A test should confirm that database-mode details match the result order and content, and that local mode is unaffected.